Cycling through learned abilities in the ability selector stops on the same name more than once when that ability has been learned twice and so appears twice in the saved "Abilities" list. Each ability should appear once while cycling, in both directions.

Step reads the comma-separated "Abilities" pref, splits it into a list, finds the current selection with IndexOf (an unknown selection is treated as index 0), and moves by direction, wrapping with modulo. If a name is stored twice, the list holds it twice. IndexOf always returns the first copy, so stepping forward from that name lands on the second copy and the player sees the same ability again. Stepping backward lands on the second copy but then skips the first, so the name appears only once. So the two directions behave differently. I could stop duplicates from being written when an ability is learned, but saves that already contain repeats would still show the bug. Removing duplicates at read time with Distinct fixes old saves too, and it keeps the first-occurrence order, so the cycling order stays the same.

The throw selector reads "KnownThrows" the same way and gets the same fix. Tests should seed a pref with a repeated name such as "nothing,dash,dash" and check both things. Stepping forward should visit each name once before wrapping back to the start. Stepping backward should return the same set of names in reverse order. A selection that is missing from the list should still be treated as the first entry.